The detail-grid cell check in MT0302 still carries conversion leftovers that make it harder to read than it needs to be. Calls wrap `sender` in `RuntimeHelpers.GetObjectValue`. The checker keeps a result variable that is set once and then returned unchanged. The array-growth code casts arguments that are already arrays, and a `using` directive is only there for those wrappers. I want this code reduced to plain, idiomatic C# with identical behaviour: the same return values to both callers, and the same array growth and preservation. The aim is that future fixes to the cell checks are easier to review.

Both event paths call `fncCheckSet_MrsValue` with `RuntimeHelpers.GetObjectValue(sender)`. The LeaveCell-style path treats only 0 as success, and the other path accepts anything `>= 0`. `GetObjectValue` only matters for boxed value types. The sender here is a grid control, so the wrapper passes the same reference through, and handing `sender` straight over changes nothing. Once those two calls are gone, nothing else in this file seems to need `System.Runtime.CompilerServices`. The compiler will tell me if I'm wrong about that.

Inside the checker, `intRet` starts at 0 and is what the end of the method returns. As far as I can see it is never reassigned, so the fall-through return is always 0. The callers' comments talk about results of 1 and -1, so those values probably come from early returns inside the switch. I won't touch those, because they carry the real distinctions. I'll return the literal 0 at the end and drop the variable. If some branch does assign `intRet`, the build breaks, which is a useful check in itself. I'm not changing the method's signature or its return contract, because both callers depend on it.

The growth block resizes `gudtMeisai` and `gudtIniValue` when `Length <= MaxMRows + 1`, to `MaxMRows + 5 + 1` elements, using `Utils.CopyArray`. The explicit `(Array)` casts on the source arguments are redundant, because typed arrays convert implicitly to `Array`. I'm keeping `CopyArray` rather than switching to `Array.Resize`. It already preserves the existing entries, and swapping the mechanism would turn a pure cleanup into a behaviour question. The `checked` arithmetic and the result casts also stay as they are.

There should be no observable difference. Tests should pin down three things. First, a cell check that passes still stores the row through `subDisp_MeisaiArray` on both paths. Second, a result of 1 still counts as success only on the `>= 0` path. Third, when `MaxMRows` grows past the array length, both arrays expand to `MaxMRows + 6` and keep their earlier elements intact.